The playing HUD does not keep up with the game on its own. Getting on or off the horse changes only the sprint button, so the attack buttons keep their old state until something else refreshes them. Leaving for another scene through a door loads the scene but keeps the old HUD, so the controls for fighting, the horse and aiming are not set by the new scene's rules. The knife slot in the weapon list also shows the wrong icon. The HUD should follow mounting, dismounting and scene changes by itself, as it does at level start.

The HUD test for the scene and weapon follows the symptoms. After GameCtrl.SetIsOnHorse it has to call CheckShootAndReloadButton on the HUD itself, and between the two Quit calls it has to call Show null on the creator, before the HUD looks right. SetIsOnHorse only passes the flag on to SetHorseSprintEnable. Quit only passes the scene and state on to GameSceneCtrl.LoadScene. So in real play nobody makes those calls. The knife icon comes from the weapon list's InitItems, which indexes UIPlayingWeaponName at 6 plus the knife id. That fixed 6 is probably wrong once the number of gun kinds differs from six. I plan to offset by GunLoader.GetGunKindIDs().Count instead.

The fix belongs in GameCtrl. SetIsOnHorse should also run CheckShootAndReloadButton when the HUD instance exists. Quit should hide and then show the HUD through uiPlayingUICreator after the load, so the level starts anew the way Start does. I prefer this to patching each control separately. One path that re-applies the new scene's rules is harder to get wrong than a growing list of toggles.

Re-showing has a side effect. State set on the old HUD, such as the follow button being active, probably does not carry over. The follow-button test must therefore call SetUIFollowActive true again after its Quit.

The tests should pin these things:
- The knife slot shows Icon_Bowie.
- On the horse, the sprint object is on and ObjectShootAndReload is off.
- After dismounting and picking the pistol, the shoot button and AimCenterUI return.
- Quitting to Bar drops the shoot and reload controls, the horse button and the aim centre.
- Going back to NoviceVillage brings all three back.

None of these steps may need a manual helper call in between.